Float values in the game's XML data (durations, ranges, delays and the like) are written and read using the machine's regional number format. On locales that use a comma as the decimal separator, saved files hold values like "1,5", or "1.5" fails to parse. Data should round-trip identically on every locale.

In AvoidancePower, LoadData reads the "duration" attribute with float.TryParse(att.Value, out duration), and SaveData writes it with duration.ToString(). Both calls use the current thread culture. A German or French machine therefore writes a comma as the decimal separator. Data authored elsewhere with a dot is then read according to that locale's rules, and the parse may fail or give the wrong number. In either case duration silently ends up wrong, so powers behave differently depending on where the game runs.

The fix is to pin both directions to CultureInfo.InvariantCulture. Parsing gets NumberStyles.Float explicitly, which accepts signs, decimals and exponents. I could set the thread culture once at startup instead. But that is global and fragile, and it would also change how things are shown to the player, so I keep the change at each call site. The same pattern is needed in every XML float load/save: Range, WaveSet, GriffinStormPower, SlidePower, StabPower, DamageModifier, EffectSheet and probably others that still need a look. Integer fields are left alone.

A test should set a comma-decimal culture, save a power with a fractional duration, and check that the attribute text uses a dot and loads back to the same value.